Destruction on merged meshes breaks in several ways. When a piece is cut out, the submesh ends up with leftover zero triangles at the end, and the pieces after it shift by one too many. Calling Load a second time cuts pieces that were hidden earlier out of the mesh again. A destroyed list that arrives out of order gives a wrong cut. Finally, if a MergeMesh is disabled or destroyed during an async LOD load, every other load stalls for good. After each cut, a submesh should hold exactly the remaining pieces, whole. Loads should also keep working when one of them is interrupted.

The cut in MergeMesh walks the destroyed pieces in one forward pass and copies the surviving triangles. When it skips a piece, it sets j0 to start * 3 + length + 3 and moves every later entry in mtii0 forward by length + 1. That only fits if the stored count is one less than the real count, as if it held the last triangle's offset. The piece data now holds the real count, and the test house stores 2 where it used to store 1. So the extra 3 and the extra one go, and later pieces move by exactly length. Once that is right, a cut should leave no trailing (0, 0, 0) triangles. The test helper Left can then check that the triangles are exactly the remaining pieces' full index runs, instead of filtering out degenerate entries.

Load adds new ids to Destroyed and then re-cuts. The pieces already in Destroyed are gone from the current mesh, so at the start of Load I record them into DestroyedAll[LodIndex]. That way they are not cut a second time. The single forward pass also needs Destroyed in ascending order, but d can come in any order, such as 3, 0, 3. So I sort Destroyed after adding to it and before HideObject runs. I could instead sort inside the cut, but sorting once where the list grows is simpler. A test should call Load again after a cut and check that only the new piece disappears. Another should pass an unsorted list with a repeated id.

The async path sets the static waiting flag while it waits on loadAsync. If the object is disabled or destroyed in that window, the coroutine stops and waiting stays true, so every other instance waits forever. I add a per-instance holdsWaiting that is set and cleared together with waiting, and OnDisable clears both only when this instance holds the flag. That way one instance never frees a flag that belongs to another. LodScript has the same pattern and gets the same treatment.